A note's created date is saved as text in day-first form, but reading it back depends on the machine's culture. On a month-first locale the date comes back wrong, or reading it fails. The created date should round-trip correctly under any culture.

The created-date setter converts the incoming value with Convert.ToDateTime and stores it in noteCreatedDate as text in the fixed format "dd/MM/yyyy HH:mm:ss". The getter then hands that string back to Convert.ToDateTime, which parses by the current culture's date order. The existing comment already admits that the round trip only works on day-first cultures. Under a month-first culture, a stored "05/03/2024" reads back as May 3, and a day above 12 throws. The fix is to make the getter parse with the same fixed format the setter writes, using DateTime.ParseExact. I also need to reword the comment so it no longer describes the culture dependence.

I keep CultureInfo.CurrentCulture as the provider. I'm not sure that fully handles cultures whose date separator isn't "/", because "/" in a custom format is probably culture-sensitive on both the write and the read. That still needs a look. Any noteCreatedDate that comes in from elsewhere in another form would now fail to parse, so I should check where that field gets populated. A test should set a date whose day is greater than 12 under a month-first culture, read it back, and get the same date and time.